Strings and objects written by the Json serializer do not read back cleanly through the project's own simpler reader, which probably only understands escaped quotes and backslashes. Writer output should stay within what that reader accepts, so saved data round-trips without corruption.

Today the string writer runs each character through a switch. It escapes quote and backslash, turns newline, carriage return and tab into their short escapes, and writes any other character below a space as a \u escape with four hex digits. A reader that only knows backslash-quote and backslash-backslash would keep a literal "n" or "u000b" where the original character was. The smallest fix is to escape only quote and backslash and write every other character as it is, rather than teaching the reader the full set. The catch is that raw control characters inside a quoted string are not strict JSON, so I probably need to check whether anything outside our own reader consumes this output.

For dictionaries, the closing step looks at sep and writes "{}" when it still equals "{", otherwise "}". I am making it always write a single '}'. Before I do, I need to confirm that the opening brace is written on its own before the key loop, so an empty dictionary still comes out as "{}" and not a lone '}'. Tests should cover an empty dictionary, a nested one, strings containing quotes, backslashes, newlines and tabs, and a round trip through the reader.